The training-data log in VTTrainingData always reports "training_time : 0sec" for every record, whatever the session length. It should show the real duration of each session, measured from the training start to its total/end timestamp, so logged records can be checked.

The debug log for each selected record builds a string from m_selectOutData.data[i]. The start time is converted correctly with m_dateTime.AddMilliseconds(...).ToLocalTime(). The training_time field, though, subtracts logstartDt.time from itself. That is always zero, so every record prints 0sec. Each record carries a second timestamp, logtotalDt, of the same VTJsonDate type, and that is the value the duration should come from. I'll subtract logstartDt.time from logtotalDt.time and keep the existing /1000 conversion from milliseconds to seconds.

The /1000 probably truncates, because the time fields are likely integral; I should check their type. Sub-second remainders are dropped, which is fine for a log. If logtotalDt is missing or earlier than the start, the result is 0 or negative. I won't guard against that here. A test should take a record whose logtotalDt is a known number of milliseconds after logstartDt and check that the logged seconds match.